Two problems affect card reloads and Heartland reversals. When a reload transaction has no funding Credit swipe, its card swipes are never classified by payment gateway type. A Heartland credit reversal whose sale transaction id cannot be parsed is marked as failed in memory but never saved. Both cases should leave records that are classified and persisted correctly.

In the reload path, when ReloadTransaction is null, the code only calls GetCardDataType on each swipe inside the branch that checks for a Credit swipe. But that check reads CardType, which GetCardDataType probably fills in when the gateway is known. So classification may need to run before the check, or a freshly swiped credit card may never be recognised as Credit. Swipes on transactions without a Credit swipe are never classified at all. I am moving the ForEach above the Where(CardType == Credit) check. That way every swipe is classified first, and the dependency decision is made on populated data. Without a Credit swipe, ReloadTransaction still stays null.

In the Heartland CreditReversal, failing to parse GatewayTxnId sets Status to FAILURE and returns without calling SaveToDb. The database keeps the old status. I am adding SaveToDb before the return and leaving the early return in place; it still does not notify the credit handler. Tests should check two things. Reload swipes should get classified even without a credit card. An unparseable reversal should end up saved with FAILURE status.